The schedule sheet window has several editing bugs. Typing a title into a bar can make a later mouse move stretch that bar. Cancelling a process deletion still wipes out its sub-schedule. Changing the end day checks the wrong date and walks sub-schedules by the wrong rows. It also shrinks the window for rows that are not on the sheet. The password-restricted menu items stay enabled after access is lost. Merely opening the form marks it as edited. Each action should change only what the user confirmed, and cancelling should leave everything as it was.

I start with the reported symptom about typing in a bar. `UnitBox_TextChanged` writes the bar index into the form-level field `f`. The mouse handlers appear to rely on that field when deciding which bar to stretch. Every repaint puts `MouseMode` back to "stretch", so typing in bar 1 and then moving over bar 0 can resize bar 1. The text handler only needs the index for its own lookup. I make it a local `int f` that shadows the field. That way the shared drag state is no longer overwritten. A test should add a bar, type into it, refresh, send a plain `UnitBox_MouseMove` over another bar, and check that the width did not change.

Next is deletion in the `smI4` path. When a bar has children, the code asks "子工程を削除しますか？". It clears `arParameter` and resets `lblLines` to 2 right after that OK. Only then does it ask "この工程を削除しますか？". If the user cancels the second question, the children are already gone. I move the clearing to after both confirmations and the last-process guard, just before `DeleteArParameter`. The test answers OK and then Cancel. It checks that there are still two bars and that the children survive.

The end-day branch of `Mc_Dataselected` passes `msd` to `SearchIncludeUnit`, while the confirmation text and `CompulsiveChangeEndDay` use `med`. Both searches should use `med`. `CompulsiveChangeEndDay` recurses over `prm`, but it tests `pr.arParameter[j].lblLines`. At the top level those are the same object. Below it, `j` indexes the wrong list, which can be shorter. Each level has to read `prm.arParameter[j]`. In both compulsive helpers, `RectHeight -= UnitHeight` runs for every deleted row, even rows inside a sub-schedule. Those rows do not take up a sheet row, so I guard the decrement with `pr == prm`. The test gives a bar two one-day children, changes the end day, and checks that the end day and both children are still there.

Several smaller problems are in the same area. In `contextMenu1_Popup`, smI8 through smI10 are only ever enabled and never disabled again. Assigning `PassWordRight` to each one directly fixes that. The width submenu clears and sets checks for 0 through 4 but not for `smI9_5`, so a width of 5 never shows a check and a stale check can remain. `fmKotei_SizeChanged` sets `Edit = true` on every resize event, including the ones fired while the form is being built. I set it only after `FormInit`, and only when the size really differs from `RectWidth`/`RectHeight`.

Some cancel paths leak or leave visual state behind. When the start-day change asks whether to delete lower processes and the user cancels, the function returns false. The bar has already been redrawn at the new size at that point. Before returning, I restore `UnitBox[af].Width` to `(ts.Days + 1) * BoxPitch`. I should still check that `ts` holds the original span at that point. In the label-change path, `pl` is not disposed when the user cancels. I dispose it before `SetLabelStyleFlat`. In the clipboard capture code in another file, the two `Graphics` objects should also be disposed after their HDCs are released.

The message boxes in these tests need an automatic answer. The helper in the test file answers each new visible `MessageBoxForm` in order from a WinForms timer. I still need to check that the `NewSheet`, `AddChild`, and `Bar` helpers match the names used by these handlers.